The tooltip code that shows per-item details when the cursor rests on the lamp, laser, fan and temperature columns of the projector info grid is hard to read. It builds its text in one throwaway string and then copies it into a second one just before showing it. Neither name says what it holds, and the extra copy makes a reader look for a difference between the two that is not there. The goal is a single, clearly named variable for the tooltip text. What appears in the tooltip, and when it appears, must not change.

In the branch for the tooltip columns (LD/lamp time, FanTargetRotation, FanRegularRotation, BoardTemperature, ExhaustTemperature, IntakeTemperature, PanelTemperature and the rest listed in the condition), the handler declares two empty strings, str1 and str2. Every branch appends its lines to str2. For lamp and light sources that means "Light1:", "Light2:" or "Lamp1:" to "Lamp4:" with hours. For the LD entries it is one line per entry. For fans it is rpm lines, and for temperatures it is Board, Exhaust, Intake and Panel lines, each loop stopping at its own break condition. After all branches, str1 is set to str2, and only str1 is passed to ToolTipFP1.Show, when the client cursor position differs from cpOld.

str1 is never used for anything except being handed that same value. It is not read before that assignment and not changed afterwards. So the two variables always hold the same text at the point of use, and the split is noise. The names also give no hint that the string is tooltip content. This is a readability issue, not a behavior bug.

I'll replace both with one variable, tooltipText, initialised to string.Empty. Every existing append goes to it, and it is passed straight to ToolTipFP1.Show. I'm keeping the existing mix of `+=` in the lamp section and `x = x + ...` in the loops as it is, just renamed. Changing everything to one style, or moving to a StringBuilder, would be a separate cleanup and would widen what has to be checked. These strings are short and built once per mouse event, so concatenation cost doesn't matter here.

The edge cases are the ones where nothing gets appended. That happens when the lamp status objects are null, when the LDInfo count is zero, or when a fan or temperature loop breaks on its first pass. In each of those cases the old code showed an empty string through str1, and the new code shows an empty tooltipText. The default is string.Empty in both cases, so the result is the same. The cpOld check and the Show arguments (x + 50, y + 80, 3000) stay exactly as they are, so the tooltip's position, duration and refresh condition don't move.

Nothing else in the file should need to change, because both variables are local to this block. I'll still check that no later code in the same method reads str1 or str2 outside the block. The declarations sit inside the if, so anything outside would not have compiled anyway. I'll also confirm that tooltipText doesn't clash with any existing field or local name.

There is no logic change for a test to catch. The useful check is a quick manual or UI test. Hover over each tooltip column with a projector that reports values, including a dual-light model where LampSelect is nonzero, and compare the tooltip text line for line with the current build. I also want to confirm that moving the cursor within the same spot doesn't re-show the tooltip, and that moving it does.